Layout scripts that place the board for each screen shape look up the aspect-ratio handler in a roundabout way. They call GetComponent on the singleton's instance just to get back the same component. The same redundant pattern shows up across the project for other singletons and for parent lookups. This adds noise and an extra per-call lookup. The code should read the handler directly, with no change in layout behaviour.

In this container script, Start and SetPositionAtStart test the screen ratio with AspectHandler.instance.GetComponent<AspectHandler>().GetRatio(). Since instance is probably typed as AspectHandler already, the GetComponent call just fetches the component it already holds. That is a wasted lookup repeated in every else-if branch, and it makes the intent harder to read. I'll call GetRatio() on the instance directly. Other approaches exist: caching the ratio in a local variable, or turning the chain into a switch. Either would change the shape of the method more than needed. The goal here is a mechanical cleanup across many files, so I keep each condition and branch as it is.

The ratio strings and values stay exactly the same: 9:16, 10:16 and 3:5 give y 40, 3:4 gives y 30, and 2:3 gives y 45. The 3:4 scale of 0.8 in Start also stays. I should confirm that instance really is declared as AspectHandler, or this won't compile. The same cleanup belongs in the other callers. Tutorialhandler, PiecesController and CameraSetting make the same ratio check. InterstitialExtra.instance.Reset and SocialManager.Instance calls follow the same pattern. SlicesController's GetComponentInParent(typeof(Hexagon)) can become the generic form. A quick check under each aspect ratio should confirm the board position and scale are unchanged.